Exporting search results leaves the output file open if writing fails partway through. The file handle should always be released, even on an error, so the user can retry, append to the file again, or open it elsewhere without it being locked.

The export handler opens the chosen file with File.AppendText, walks _Results.Nodes, and writes each top-level node as a bracketed header, then its children's text, then a blank line. Only after the loop does it call sw.Close() and sw.Dispose(). If any WriteLine throws, for example on a full disk or a revoked handle, control jumps past those calls. The StreamWriter stays open until the garbage collector finalizes it, so the file can remain locked and buffered text may be lost.

I wrap the loop in try and move Close and Dispose into finally. A using block would also work, but try/finally keeps the existing explicit Close/Dispose pair and leaves the loop body and output format exactly as they are. The other export handler, in MainForm, has the same flaw and needs the same treatment. A test should make a write fail partway through and then check that the file can be reopened.